The protocol structures do not cover several things the newer firmware sends and expects. The network settings cannot carry the IP address of the MC10 ceiling microphone. The compressor has no split frequency and no separate high and low bands. The feedback/gate-type settings lack attack and release thresholds. Camera tracking (ATS) has no settings image. There is nothing for a single-parameter command or for the Dante microphone's EQ, preset names, phantom power and device list. Camera control also needs a network address and port. Without these fields the client cannot read or write these features, and its struct layouts drift from the device's.

Today the network block ends its IP fields with a four-byte `pad1` array that firmware now uses for the MC10 ceiling mic's address. I rename it to `mc10_ip` and keep it at four bytes. That keeps the marshalled layout of the surrounding struct and of the full setup image unchanged. It also means anything that used to write `pad1` needs a look, because a stale zero there now clears a real address.

The compressor struct stops at ratio, attack and release. The device now splits the signal and compresses each band separately, so I add `splitFreq` and then two band records. I make the bands a small nested struct, `comp_attr`, with gain, soft, threshold, ratio, attack and release, and I avoid twelve flat fields. That mirrors how the firmware groups them and lets the mic code read `highComp` and `lowComp` symmetrically. The other struct that ends in ratio/attack/release gains `attack_threshold` and `release_threshold`. Both of these grow the marshalled size. Every place that sizes or slices the setup image, and every firmware version it talks to, must agree on that, so I need to check the image length and pack count logic after the change.

For single-parameter writes I add `cmd_data` at Pack = 2: module index, parameter index, and four Int16 values for channel and value pairs. Its constructor copies at most four values and leaves the rest zero. A longer array is silently truncated, and the `flag` argument is unused, which simply mirrors the constructor convention elsewhere in the file.

Camera tracking gets its own region. `tag_AtsModel` is Pack = 1, so the UInt16 magic is followed directly by the UInt32 crc with no gap. The crc is the crc32 of the whole struct with the crc field zeroed, and whoever computes it must zero that field first. `cmdInfo` holds 2 * 16 + 2 entries, covering the channels plus USB and far-end, and `multSpeakInfo` holds four. Each `tag_AtsCmdDetalInfo` carries a 32-byte command with its own valid length. `follow_state_t` stays empty for now. The camera-control struct in the other file also needs a four-byte address and a port for networked PTZ cameras, and its constructor must allocate them so marshalling does not fail on a null array.

For the Dante mic I add `poeEq_attr` with five Int16 fields and `tag_poeeq` (Pack = 4), with an overall bypass and `MAX_EQ_SECTION` bands. I also add `presetNames` with 15 names, `nmcPower`, and a device list of `nmc_devAttr` with ByValTStr name and version strings. I give the mic its own EQ record rather than reusing the DSP EQ types, because the mic's band layout is its own set of shorts. The new mic setup struct builds on these. `MicParamToBytes` now takes that struct, and because bypass and qtype are Int16 in memory but go out as single bytes, it needs explicit byte casts to keep each band at 8 bytes on the wire.

Tests should pin down the sizes with `Marshal.SizeOf`. The network block must be unchanged after the rename. `tag_AtsModel` must have no padding between magic and crc. `tag_poeeq(0)` must allocate `MAX_EQ_SECTION` bands. They should also check that `MicParamToBytes` still emits 8 bytes per EQ band, that `cmd_data` truncates input beyond four values, and that the existing parameter fetch still reassembles the setup image correctly after the compressor grows.